The event bus is not safe to use from several threads at once. If two threads subscribe handlers for the same event type at the same time, some handlers can silently go missing, and publishing or unsubscribing while others subscribe can fail or behave unpredictably. Subscribing, unsubscribing and publishing should work correctly under concurrent use, so that every subscribed handler is kept and called.

Right now Subscribe checks EventHandlers.ContainsKey, creates a new List<IEventHandler> when the key is missing, and calls Add, all with no synchronization. Two threads can both see the key as missing and each store a fresh list, so one thread's handlers are dropped. Even with the list already present, concurrent List.Add calls can lose entries or corrupt the list. Unsubscribe's Remove has the same problem, and Publish calls ToArray on a list that another thread may be changing at that moment.

I'll take a lock on the EventHandlers dictionary around the check-and-create plus Add in Subscribe, and around the check plus Remove in Unsubscribe. In Publish I'll take the same lock only long enough to snapshot the handlers with ToArray, then release it and call each handler outside the lock. That way a slow handler, or one that subscribes or unsubscribes from inside Handle, cannot block or deadlock the bus. Publish's first ContainsKey check stays outside the lock. Keeping a single plain lock avoids rewriting the storage as ConcurrentDictionary with immutable lists, which would change more code. The test should start two threads that each subscribe 2000 handlers for a fresh event type, publish once, and assert all 4000 handlers ran.